When a report is run with an insurer filter that includes the "0" lookup entry, LIC data is always switched on, even if the caller asked for LIC data to be hidden. An insurer selection should only be able to narrow a request to show LIC data. It should never override an explicit request to leave that data out.

In the insurer filter branch of the data access code, the loop over insurerView assigns showLicData on every pass. It sets it to true as soon as a LookUpID of 0 appears and to false for other entries. The value passed in by the caller is therefore ignored. A caller who passes false still gets LIC data whenever 0 is among the selected insurers. I'll wrap the loop in a check on the incoming showLicData, so the insurer scan only runs when LIC data was requested. When it was not requested, the flag stays false. I prefer this to simply AND-ing the loop result with the parameter because it leaves the existing scan logic untouched. Whether the branch and sales channel filters treat the flag the same way still needs a look.

The test helper Run probably needs to accept a "ShowLicData" parameter, and the theory gains a showLicData column. The existing branch, sales channel and insurer cases pass true and keep their expected licData values. A new case pins down the fix: insurer ids {0, 1} with showLicData false must yield licData false, while the policy numbers P-101|P-102 still come through the filter.